A RenderObject can only be built by creating its own buffers. Code that already holds a filled index buffer view and vertex buffer view has no way to hand them over. It should be able to wrap them in a RenderObject as they are, without copying the data or allocating new buffers.

Today RenderObject has a constructor that builds its buffers itself. It is a graphics object whose base takes a graphics device, and the OnContextLost override does nothing because the buffers are rebuilt when the context is ready. I want a second constructor that takes a primitive type, a LayoutDescription, a Buffers.IndexBufferView and a Buffers.VertexBufferView, and assigns them to PrimitiveType, LayoutDescription, IndexBuffer and VertexBuffer. There is no separate device argument to keep in step with the buffers, so I take the device from indexBuffer.DataBuffer.GraphicsDevice. That means a null index buffer throws before anything is assigned.

One open question is ownership. The rebuild-on-ready path probably assumes the object made its own buffers, so I still need to check what it does with buffers that were handed in, and whether Dispose frees them. A test should build a RenderObject from existing views and check that the same views are returned and the primitive type and layout are kept.